The low-disk-space warning never shows unless someone configures it explicitly. Its enable flag and its minimum-space threshold have no defaults, so they fall back to false and zero. A fresh install should warn users below a sensible minimum without extra setup.

Right now ShowLowDiskSpaceWarning is a BoolProperty and MinimumDiskSpaceMB is an IntProperty. Both are declared as PropertyType.Implementation without a default value. Unless the implementation sets them, the flag probably reads false and the threshold reads 0. With those values no warning can fire. So the whole feature is dead by default, even though the property definitions already exist. I'll give both properties defaults in their declarations. The flag becomes true and the threshold becomes 500 MB. The constructors' overloads already accept a default: the bool takes it after the type, and the int takes it before the type. Doing it here keeps one source of truth. Scattering fallbacks into the warning code is the option I'm avoiding.

Any configured or stored value should still override these defaults, and I'll check that it does. A test should start the engine with no configuration and assert two things. First, that ShowLowDiskSpaceWarning.Value is true. Second, that MinimumDiskSpaceMB.Value falls in a plausible range rather than matching the exact number, so the threshold can be tuned later without breaking the test.